FixMinReg_Merge always returns false, even when the native merge succeeds. Callers therefore cannot tell whether small areas were actually merged. The method should report success or failure based on what the native call returns, like the other wrappers are expected to.

Right now FixMinReg_Merge marshals the feature class and ID list, then calls Module1.DataCheck_FixMinReg_Merge with m_native, the feature class pointer, the ID list and nType. It stores the result in r and then discards it, returning a hard-coded false. The doc comment even admits this. Any caller that checks the bool sees a failure every time, so the wrapper's return value carries no information at all.

The fix is to derive the bool from r. I map r > 0 to true and everything else, zero and negatives included, to false. That treats a positive count or success code as success. I'm inferring the convention, so I should check it against sibling DataCheck wrappers in this file. The summary has to be rewritten to describe the new contract. A test should pin a positive native result to true and a zero or negative one to false. I also need to look for callers that relied on the constant false.